The PBO reading and folder-collection code is hard to follow. Loop variables and buffers carry meaningless names like "something", "directory1", "temp", "temp2" and "str". A search index is held in a long and cast back to int on every use. The magic-header buffer is sized by a literal rather than by the header it is compared against. Small steps like the filename and timestamp go through needless temporaries. I want this code readable enough to maintain, with behaviour exactly as it is now: same entries collected, same prefix parsed, same entry fields read.

In CreateCollection, each file in the root is checked for a case-insensitive "$PREFIX$" name. That file is read for the prefix, and every other file is added to FEntries. GetFilesRecur then walks the subdirectories. The names "something" and "directory1" say nothing about what they hold, so I'll call them file and subdirectory. This touches nothing but the identifiers.

The header parser reads a five-byte buffer, MagicInt, and compares it as ASCII against header. If they differ, it seeks back to zero. If they match, it reads 100 bytes into temp, turns them into the string temp2, and looks for "PREFIX" and then "PRODUCT". The index lives in a long named str, so every Substring call needs an (int) cast. That cast is only noise, since IndexOf returns an int and pos stays a long anyway. I'll make the index an int named index, the buffer window and the string text. I'll also initialise pos straight from stream.Position rather than declaring it as zero and assigning it afterwards.

I'll size the magic buffer from header.Length rather than the literal 5. Then the read can't drift from the constant it is compared with. Presumably header is five bytes, given the current literal, which would make this behaviour-neutral. I'll confirm that where header is declared. The other path would be to leave the literal and add a comment. But tying the size to the array it is checked against is the simpler guard.

The arithmetic in each branch has to stay exactly as it is. PREFIX skips 7 characters and PRODUCT skips 8. Each moves pos past the terminating zero, and the no-keyword path goes to the key/value list. The PREFIX branch reads on from the stream when the value runs past the window. Here I'll set FPrefix directly from text.Substring(0, index) and drop the extra reassignment. The PRODUCT branch still cuts text down and sets FPrefix to empty. The edge cases stay as they are now. An index near the end of the window still feeds the same Substring offsets. A missing zero in the PRODUCT value still gives IndexOf a -1, exactly as before. I'm not trying to change any of that here.

In the entry reader, the filename comes from a 1024-byte buffer cut at the first zero. pos moves forward by the name's length plus one, on the stated assumption of single-byte characters. I'll compute FileName in one expression and advance by FileName.Length + 1, which is the same value as before. The timestamp goes through four statements and a local FDataTimeStamp. It collapses into a single assignment to DataTimeStamp, still based on DateTime.Parse of the epoch plus the signed seconds from ReadInt32. The order of reads from the BinaryReader must not change, because Size is read right after the timestamp. Nothing outside these methods should need changes, since only locals are renamed. I'll still check that nothing else refers to the old local names.

Tests should pin down that nothing has moved. A folder with a "$PREFIX$" file in mixed case should produce that prefix and leave the file out of the entries, while subfolder files are still collected. For headers I want four cases: a PREFIX value inside the window, a PREFIX value running past the 100 bytes, a PRODUCT entry giving an empty prefix, and a header without either keyword. For a file without the magic, parsing should start at offset zero. For entries, the filename, sizes and DataTimeStamp should match known values, including a timestamp near the epoch.